Several test classes each carry their own copies of the board helpers: a Grid accessor, a Board layout method, Row, and a tile count. These are duplicated across the hint, board and options tests. The copies can drift apart, and every new test class has to paste them again. They should live in one shared place that all tests reuse.

Right now HintTests and BoardTests each declare a static Grid property that returns Core.Grid.Instance. Each also has an identical Board(params int[][] rows) that sets every cell's level and visibility, and a Row(y) that reads one row back. BoardTests and OptionsTests also each define a Tiles() count, and OptionsTests spells out Core.Grid.Instance inline. All of these classes derive from HostTest, so the natural home is that base class. Grid goes there as internal static, and Board, Row and Tiles go there as protected static. A separate static utility class would also work, but every caller would then need a qualifier, and the helpers would drift away from the Run and TextOf helpers the base already offers.

In HintTests I delete the local copies and leave Level and TapCell alone. TapCell still uses Grid.Cells, and it should now resolve to the inherited property. The using directives that the base needs for Enumerable probably need a check. No behaviour changes, so the existing suites passing unchanged is the test.